Several date/time extension helpers are noisier than they need to be. They use throwaway temporaries, a vague name like `time1`, and redundant conversions such as running a nullable `DateTime` through `Convert.ToDateTime` and calling `ToString()` on something that is already a string. I want these helpers easier to read, with exactly the same results for every input.

The timestamp helper builds a `TimeSpan` and a result `DateTime` in two locals only to return the second. The last-day-of-month helper calls its working value `time1`, which hides what it is: the first day of the month before the month is added. The nullable formatter already returns `string.Empty` when `HasValue` is false. It then boxes the value through `Convert.ToDateTime`, calls `FormatCN(format)`, and adds `.ToString()` on top. Since the method returns a string, that last call is redundant. After the `HasValue` guard, `val.Value` is safe and says plainly what is meant. The companion string helpers get the same treatment: `.ToString()` on a string goes, and so does `?.` after an explicit null check.

I keep the algorithms as they are. The month-end logic still goes back to day 1, forward one month, then back one day. So 2024-02-15 10:30 still gives 2024-02-29 10:30, and December of year 9999 still throws from `AddMonths`. Tests should pin that example, the null-to-empty case, and a timestamp conversion against the same start time.